The rule tests still carry the marks of one past piece of work. The class summary speaks of "the five mends of the faults issue", and five test names begin with "Mended". The tests should read as lasting statements of how the game behaves, such as time running at the frame rate or double coins giving two a coin. They should not read as a record of a single fix. Clear, timeless names keep the suite easy to read and search.

The RuleTests class summary says it covers "the rules that the jobs rest on, and the five mends of the faults issue". Five facts carry a "Mended" prefix: time running at the frame rate, double coins giving two a coin, the complete screen punching only a shown video button once, the complete screen counting each reward coin once, and the lever turning between fixed angles. These tests already check plain rules of the game, like the other tests in the class. The prefix and the mention of an issue tie them to one piece of history that a later reader cannot make sense of. I am dropping the issue clause from the summary and the "Mended" prefix from each name, leaving the rule itself as the name.

Only names and the summary change. The test bodies stay as they are, so what each test checks is unchanged. xUnit finds facts by attribute, so renaming needs no registration work. One thing to watch is whether another method in the class already uses one of the new names, because a clash would break the build. I should also search for the old names in any run filters, scripts or docs that might point at them, though nothing in this file refers to them. There is no new behaviour to pin down, so the same five tests passing under their new names is the check.